The test helper AssertCarValue in TestForJobApp uses local variable names that break C# conventions. One local is named the same as its type (Car), and the other is an unclear abbreviation (CalcuValue). This makes the test harder to read. Locals should be camelCase and descriptive, with no change in behaviour.

Inside AssertCarValue, the helper builds a Car from its parameters and stores it in a local also called Car. It then passes that local to PriceDeterminator.DetermineCarPrice and stores the result in CalcuValue, which it compares against expectValue with Assert.AreEqual. A local named the same as its type compiles, but it reads ambiguously: a reader cannot easily tell whether Car means the type or the instance. CalcuValue is a clipped, PascalCased name that doesn't say what it holds.

I'm renaming the instance to car and the result to calculatedValue, and updating the one place where each is used. This is purely local to the method, so the test's logic and assertions stay the same. The other test methods probably call this helper only by its parameters, so nothing else needs to change. Existing tests should still pass unchanged.